The heater page no longer compiles against the MQTTnet version the project now references, and it also breaks the build that runs the app on a desktop machine for in-process tests. It should build in both places with unchanged behaviour.

Today OnMessageArrived takes an MQTTnet.Client.MqttApplicationMessageReceivedEventArgs. In the MQTTnet release we now use, that type seems to live directly in the MQTTnet namespace. The thermostat page is dropping its MQTTnet.Client and ManagedClient imports too, so the old name probably no longer resolves. I'll qualify the handler parameter as MQTTnet.MqttApplicationMessageReceivedEventArgs. That is the smallest fix, and it leaves the handler body alone, including the Count > 3 guard on removing the pages below. I don't want to rework how we subscribe. Whoever attaches this handler still needs a look, to confirm its event's delegate type matches the new signature.

I also want to clear the imports that the desktop build cannot satisfy or that nothing here uses. That means the Android-specific platform configuration namespace and, probably, ElveMex.Bluetooth and ElveMex.Model. The file seems to need System.Text, probably for turning message payloads into text, so I'll import it. A test should start the app in-process and get past this page's compile. It should also pin down that a message arriving on the new event-args type still removes the add and import pages when the stack is deep enough.